The rollover-text code in InteractionMenu is confusing to read. It copies targetObject into a second local that aliases the same object, and it stores the action word in a variable named `s`. It should be tidied so it reads plainly, and the rollover text players see must stay exactly the same.

When a tagged icon is selected, the rollover block plays its active animation and picks an action word. It takes that word from targetObject.RolloverText for the tag key when present, and falls back to tagStrings otherwise. It then calls SetRollover with the word, a space, and either descriptiveName or the GameObject's name. The block first assigns targetObject to a local `tag_object` of type SetTag, and the final line mixes `tag_object` with `targetObject.gameObject`. That suggests two different objects when both are the same reference. The name `s` also hides what the string holds.

I'll drop the alias and use targetObject directly throughout. I'll rename `s` to `verb`, since it is the action word before the object name. This is a pure readability cleanup, and the lookup order, the fallback and the string format all stay the same. There is probably no test for this, but a check should confirm that the rollover for an override key, a fallback key and an empty descriptiveName each comes out as before.